Selecting or deselecting a document place marker should reliably update the selection flag on every drawing element the builder owns, and a touch should only check the clicked places for the marker when the marker is already selected. That keeps selection highlighting and drag behaviour consistent.

When a touch lands, the builder first scans clickedPlaces for an entry whose Id matches _place.Id, and only then asks IsSelected(). Dragging (the Moving state) can only start on an already selected marker, so the scan is wasted work whenever the marker is not selected. I will put IsSelected() first so the short-circuit skips the lookup. The result of the condition does not change, so the behaviour stays the same and only the order of evaluation differs.

SetSelection loops over the Elements property rather than the _elements field. I still need to check how Elements is defined. If it returns a copy, a filtered view or a freshly built collection, then setting Selected may miss the builder's real elements. Iterating _elements directly writes to the objects the builder holds. A test should check that after a selection change every element in _elements has Selected matching the new state, and that touching the marker while it is unselected does not enter Moving.